Pare the raw-socket HTTP connection back to a plain-HTTP transport. Today it also negotiates TLS itself when the URI scheme is https, and it caps how many header lines it accepts in a response. Related pieces that belong to the same set of extras, such as the redirect status code and redirect limit, the default connection factory and error-body buffering, are being trimmed too. The socket path should carry only what it needs.

Right now, after wrapping the socket in a NetworkStream, the send path checks whether uri.Scheme is Uri.UriSchemeHttps. If so, it wraps the stream in an SslStream and calls AuthenticateAsClient with Tls12, Tls11 and Tls. It maps AuthenticationException to a WebException with TrustFailure and IOException to SecureChannelFailure. Header parsing counts lines in a for loop and throws a ServerProtocolViolation WebException once the count passes MaxHeaderLines.

I want the socket connection to write the header bytes straight to the NetworkStream, with no TLS branch. That lets the System.Net.Security and System.Security.Authentication usings go. The header loop becomes a plain while (true). It stops at the first empty line or fails with ConnectionClosed when ReadLine returns null. The per-line MaxHeaderLine bound still applies. Dropping the line-count guard means a server can send an unbounded number of headers, so I should look again at whether that trade-off is acceptable.

Other code has to move with this. HttpRedirectEventArgs loses StatusCode and its two-argument constructor, and the redirect loop no longer counts redirects or reads MaxRedirections. HttpConnection.Create now calls Factory directly, so Program.Main must always set it. The ErrorBodyLimit and BufferBody pair also goes, and any caller of them still needs a look. https URIs probably have to be routed to a different connection type, or callers must know the socket connection doesn't handle them. Tests should confirm that a plain-HTTP request and response still round-trip. They should also confirm that headers end at the blank line, and that a close mid-headers still raises ConnectionClosed.